Several test classes each carry their own private copy of the routine that pulls out the screen a phone showed after a given action in a scripted run. The copies have drifted. Some fail with a clear message when the action never ran, others crash with an unhelpful out-of-range error, and their comments disagree. The wanted outcome is one shared way to get that screen, available beside the existing run helpers. Every test should use it and behave the same way, including a readable failure that names the missing action. That keeps future tests consistent and easier to debug.

In this test class, After finds the first "> action\n" in the run output and returns everything from there up to the next "\n> ", or to the end if none follows. It asserts that the action was found, with the bare action as the message. The settings tests have the same routine but start the end search at at + 2 and use the message "no action " plus the action. The compose-state and registration tests skip the assertion entirely, and the registration copy writes the substring length differently. Without the assertion, a missing action leaves at at -1, and Substring fails with an argument exception that says nothing about which step is missing.

The at + 1 and at + 2 variants behave identically. The character at at + 1 is the space after ">", so a "\n> " cannot start there. The length forms are equivalent too. So I can unify on one body without changing what any test sees. I'll put it in Phones next to Last, since every caller already goes through Phones.Run and Phones.Last. It will be public static, keep the ordinal search from at + 1, and always assert with "no action " plus the action name. That makes a misspelled or unplayed action fail clearly everywhere.

The semantics that callers rely on must stay fixed. It returns the first occurrence only, which matters here because "photo " plus the path and "expect picture" each appear twice in a script. The returned text includes the action line itself. The trailing newline in the search keeps "tap 1" from matching "tap 10". For the final action, it returns the rest of the output. I'll document "first time the action was played" so nobody expects the last occurrence; Last covers that case.

After the helper moves, each class drops its private copy and calls Phones.After. That includes this file's picture test, the settings tests, the compose-state tests, the registration tests, and probably other test files that still need a look. Some files may end up with an unused System import, which I should check. The existing assertions in these tests already pin the behaviour: the first-occurrence screen after the repeated "expect picture" action, and the slice after the repeated "photo" action. If they still pass unchanged, the unified helper matches what each local copy did.